The bubble collision handlers are hard to read. Each one copies its overlap results into a cryptically named alias (rb, bb, ba) plus a cached length before looping. I want the neighbour loop in the yellow controller, and in the other colour controllers, to read plainly against the collider array itself, with no change to gameplay.

In the yellow controller, OnCollisionEnter calls Physics.OverlapSphere with radius 1.2 and stores the result in hitColliders. It then aliases that array as rb and caches rb.Length in len_rb, and the while loop works through rb[x]. For each collider tagged "Yellow" that is not the colliding object, it makes both bodies non-kinematic, turns on gravity and moves them to z = 3. The alias adds nothing. It is the same array reference, and the name rb suggests a rigidbody, which it is not. I'll index hitColliders directly and use hitColliders.Length as the loop bound. Because the array is never reassigned inside the loop, reading Length each time gives the same iteration count as the cached value, so behaviour is unchanged.

The red, blue and green controllers have the same rb, bb and ba aliases. They also declare objectPos and hitColliders at the top of the method and assign them later, so I'll turn those into inline var declarations inside the tag check. Nothing here needs a new test. Existing play behaviour should be exactly what it was before: the same neighbours fall, and the same score and count changes happen.